In the brick pile animation, the milestone "hit" hold is cut short, or skipped entirely, for every milestone after the first. The timer left over from the previous celebration carries into the next one. Each celebration should hold for its full time from zero.

In the brick pile state machine, state 3 waits until sm_brickPileTimer2 reaches BRICK_PILE_MILESTONE_HIT_TIME. State 5 waits for the same timer to reach 1000 and then returns to state 2 without touching it. The existing comment claims this is harmless because state 2 runs on the first timer. But state 3 does not zero sm_brickPileTimer2 when it is entered; it only zeroes it after its own threshold is met. So the next time the machine reaches state 3, the timer already holds at least 1000, and the hold ends early or at once. The first milestone only looks correct because the timer probably starts at zero.

I will zero sm_brickPileTimer2 at the point where state 5 hands back to state 2, next to the state change it belongs with. I will also rewrite the comment so it matches the new behaviour. I could reset the timer on entry to state 3 instead, but that transition lives in state 2's code, and I would rather keep the fix local.

I still need to check whether sm_brickPileTimer2 keeps counting while the machine sits in state 2. If it does, a reset on leaving state 5 is not enough, and the reset belongs on entry to state 3.

A test should run two consecutive milestones and assert that the second state-3 hold lasts the full BRICK_PILE_MILESTONE_HIT_TIME, just like the first.